Reports can be exported to PDF and Excel, but not to Word, and users who need to edit a report afterwards have no good starting point. The toolbar Word button should export the checked reports to .docx in the same way the other exports work. That means the same export dialog for several items: either one combined document with optional page breaks between reports, or one file per report in the chosen folder. It should use the same overwrite questions and the same A4 page with 10 mm margins as the PDF. Cancelling should leave no partial output, and the result should open when the user asks for that.

The form already exports the report shown in webBrowser1 in several formats. When more than one item is checked in checkedListBox_liste, the PDF path opens FormReportExport and writes its choices back to ayarlar.Settings: ReportFolder, ReportSingleDocument, ReportDiscretePages and ReportOpenFileOrFolder. It then either asks for one file through saveFileDialog1 or writes one file per item into the folder, with a FormProgress window for each run. ExportToHTML asks the overwrite question through FormAskOverwrite. Yes, Ignore (overwrite from now on), Cancel and No each have a fixed meaning, and the answer comes back as an ExportStatus. The Excel export gets its HTML into the workbook by way of a temp file.

Nothing in this flow produces Word output. I want a Word click handler that follows the PDF handler branch for branch, so users meet the same dialogs and the same settings behave the same way. I'll drive a hidden Word.Application and feed each report in with Range.InsertFile on a temp file holding webBrowser1.DocumentText, the same trick the Excel code uses. The other route would be to push text into a Range or go through the clipboard. That loses the HTML tables and styling, and the clipboard would also clobber whatever the user has copied.

For the combined document, each item is added at the end of document.Content after collapsing the range to its end. A page break goes in only when the item is not the first and ReportDiscretePages is set, which matches the PDF rule and avoids an empty first page. After a break I take the content range again, because the old range no longer points at the end. New documents get A4 paper with 10 mm margins through MillimetersToPoints, to match the PDF page.

For saving, I'll copy the ExportToHTML question logic into an ExportToWord that returns the same ExportStatus values. If the user agrees to overwrite, I delete the existing file before SaveAs2 with wdFormatXMLDocument, so Word does not put up a second replace prompt of its own. In the combined run, a cancel in FormProgress means nothing gets saved and the document is closed. Otherwise Word is made visible only if the save worked and ReportOpenFileOrFolder is set. In the per-file run, each document is closed after it is saved. A Cancel in the overwrite dialog or in the progress window stops the loop, and the folder is then not opened. For a single checked item the report is shown right away once it is saved, the same as the existing single-item behaviour.

The file imports Microsoft.Office.Interop.Excel wholesale, so names like Application and Range are already taken. I'll bring Word in through a `Word` alias to keep the two apart. The project probably needs a reference to the Word interop assembly. I still need to check that the toolbar's Word button has its Click event pointed at the new handler.

Testing is mostly by hand. With several items, combined output and discrete pages on, I need to see breaks between reports and none before the first; with discrete pages off, there should be no breaks at all. Cancelling mid-progress must leave no file behind. An existing target file needs each answer tried: Yes replaces it, Ignore replaces it and stops asking for the rest of the run, No skips it, and Cancel stops the per-file loop with the folder left closed. Finally, the saved document should show A4 paper with 10 mm margins.